The arm IK setup code uses a local named `spaceUpper2Up` next to names like `worldSpaceUpperArm2ToTarget` and `originalUpperArm2Up_TruncSpace`. The name does not say which coordinate space the vector is in. Rename it so readers can tell world-space and trunc-space vectors apart, with no change in behaviour.

The method takes the cross product of `worldSpaceUpperArm2ToTarget` and `upperArm2ToForearm` to get `right`. It then crosses `upperArm2ToForearm` with `right` to get an up vector. That up vector has two uses: it is converted with `trunc.InverseTransformDirection` into `p.originalUpperArm2Up_TruncSpace`, and it is negated to give `backwards` for `ik.upperArm.LookAt`. It is a world-space vector, but its name, `spaceUpper2Up`, reads like a shortened form of something else. Next to the trunc-space field it makes it easy to feed the wrong space into a transform call. I'll rename it `worldSpaceUpperArm2Up`, following the existing `worldSpaceUpperArm2ToTarget`.

This is a rename only. The math, the normalizations and the degenerate-plane case noted in the comment all stay as they are. All three uses are in the lines I'm editing, so nothing outside them should need updating. No new test is needed, but the existing IK behaviour should give the same results as before.